The invoice detail dialog on the billing history page does not close the way a dialog should. Closing it, whether by Escape or from the page, drops the whole dialog out of the page at once instead of letting it close itself. Opening an invoice while the history list is still loading can also fail with an "Error viewing invoice" message. Closing should be a normal dialog close, any invoice should be able to open again afterwards, and viewing an invoice should wait for a load in progress rather than fail.

Right now the render method adds the dialog region only while `_showInvoiceModal` is true and `_viewInvoice` is non-null. Setting the flag to false therefore takes the dialog component out of the tree entirely. The component is still handed `Visible` and a two-way `VisibleChanged`, so it is written as a dialog that closes when `Visible` turns false. But that false value never reaches it, because the component is gone before it can react. That probably skips the dialog's own close handling. I want the region kept once `_viewInvoice` is set, with `_showInvoiceModal` passed only through `Visible`. One option would be to keep both conditions and also null out `_viewInvoice` on close. I am not doing that, because it still tears the component down. The `<summary>` on `_viewInvoice` and the comments at the render site and at `VisibleChanged` need rewording to match.

The second issue is in `ViewInvoiceAsync`. It fetches invoice detail with no coordination against the page's other loads, so it can overlap them. I'll have it wait on `_loadGate` and release it in a `finally`, so the gate is freed on the error path that shows the snackbar as well as on success. My guess is that the page's load paths use the same gate, which would make the view queue behind them. I still need to check that none of `ViewInvoiceAsync`'s callers already hold the gate, because a non-reentrant wait there would hang.

One edge case is that after a close, the last invoice stays in `_viewInvoice` and stays rendered with `Visible` false. Opening another invoice should replace it and set the flag back to true. Tests should pin down four things. After a close, the dialog is still present with `Visible` false. Reopening shows the newly chosen invoice. A view started during a load waits for that load to finish. The gate is released when fetching detail throws.